Several names in the main download window's code describe something other than what the code does, and readers keep being misled by them. The download-list store that is restored at start and saved on exit is called a "selection state". A resume helper carries a meaningless numeric suffix. A thread routine, a menu-state helper, a conversion-metadata routine and a context-menu handler are all named for work they do not do; one comment even has to warn that the handler's name is wrong. Each of these should carry a name that matches its real behaviour, with no change to what the program does.

The `Main` class keeps a `PlaylistStore` in a field named `selectionState`. Its own summary calls it the download list as kept on disk, and the code uses it that way. It is built from `downloadView.Items` and an app-data path, then loaded, saved, reset, cleared, and asked for URLs and convertible items. Calling it a selection state makes code like "every item in the view that is not in selectionState.Items is removed" read as if it were about what the user has highlighted. It is not, and that confusion is the main reason for this work.

Other names have the same problem. `ResumeItem2` resumes a single paused item, once for each paused child of a multi-item and once for a paused plain item, and the "2" tells a reader nothing. `_UpdateAudioConverterVisibility` does not touch visibility. It decides whether converting (tag lookup) is offered by scanning the view for a completed item, so it is really about whether the convert menu is enabled. `OnCopyUrlsClicked` joins the selected URLs and passes them back to `ProcessUrls`, not to the clipboard, and a comment exists only to say so. The routine handed the parent item on a separate thread is called `RemoveItemFromView`. Its work is probably about finishing the sub-items after they are split off, but I want to read its body again before settling on the new name. `CleanConversionItems` is called at the end of the state-saving path, and the name for that should describe saving each item's conversion metadata.

I am choosing a plain rename over wrapper methods or aliases. Keeping the old names next to new ones would leave two vocabularies in the code, which is the confusion I am trying to remove. Nothing outside this class should depend on these private members by name. Still, the methods carry `NoInlining`, so I will search the project for any string or reflection use of the old names before I drop them.

The rename reaches well beyond this file. The field is used in the constructor where the store is created, in the menu-state and presets checks, in the count totals, in the export of URLs and items, in the popular-list save, and in history clearing and reload. Every one of those uses has to follow. Comments that repeat the old name should be reworded to "playlist store" so they stay accurate. The handler rename also has to reach wherever the menu item's click event is wired, probably the designer code, or the build will fail. Once the name is honest, the warning comment about the handler's name can go.

The edge cases are about keeping behaviour exactly as it is. The current-item rule after a removal must not change: the last entry of the store's list, or null when the list is empty, then cleared if the view no longer holds it. The thread start must still pass the same parent item. The convert-menu check must still look only at completed items in the view. No condition, ordering or call site should move.

For testing, the fact that it compiles across all the partial class files is most of the check. Beyond that, I would pin down a few things: resuming a paused multi-item resumes only its paused children; removing an item updates the store's current item as described; clearing history empties and saves the store; the add-URLs-again action re-submits the selected URLs; and the convert menu is enabled only while a completed item is present.